When the camera code walks the grid cells around a position that sits at the right or bottom edge of the world map, it also visits cells one past the last valid index. Those cells lie outside the map and can cause out-of-range lookups. Only cells that really exist on the map should be visited.

The loop adds an offset to vGridPositionCenter for each cell in the neighbourhood. It then keeps vNewPos only if X and Y are at least 0 and at most DataManager.StaticWorldMap.Width and Height. If the map is indexed from 0, the last valid column is Width minus one and the last valid row is Height minus one. So the inclusive upper checks let through one extra column and row that lie just off the map. Those cells then go to m_View.ConvertGridPositionToWorldPosition and the distance-based falloff, and probably to whatever later reads map data with that index.

The fix is to make both upper comparisons strict and leave the lower bounds as they are, so the test becomes a normal half-open range. I could clamp vNewPos to the map instead, but that would count edge cells twice in the falloff. Skipping the cells is the right behaviour. It is still worth checking whether other loops in the project use the same inclusive pattern. A test should put the centre on the last column and last row and check that no visited X equals Width and no visited Y equals Height. It should also check that cells at Width minus one and Height minus one are still visited.